When an existing affiliation is passed in to be re-activated, the fresh active copy with today's date is inserted under the same CODAFILIADO as the existing record, so it clashes with or duplicates that record. The new active copy should get its own next free code.

When afiliado.CODAFILIADO is non-zero, the method builds afiliadoInactivo with ObtenerNuevoAfiliado and later assigns it afiliado.CODAFILIADO before adding it to _contexto.Afiliado_MFM. Since that code already belongs to the existing affiliation, the insert reuses a taken code, which probably fails as a duplicate key or leaves two rows sharing one code. The method already computes codAfiliado, probably as Max+1, for the path where CrearAfiliado passes a zero code. The minimal fix is to give the copy that same codAfiliado rather than the passed code.

I also need to rewrite the comment above the branch, which currently describes the copy as inserted "under that same code". The zero-code branch should keep inserting the passed entity itself under codAfiliado. I am not changing it, but the comment should say so.

A test should re-activate an existing affiliation and check three things. The new row gets the Max+1 code, the original row keeps its code, and the CrearAfiliado path with a zero code still inserts the passed entity under Max+1.